The paged table view assumes every page from 0 up to the last one already exists in its page dictionary. In practice only the buffer pages around the current index are created, so updating pages, jumping several pages at once, or recalculating which pages are visible can index a page that was never made. That throws a KeyNotFoundException and breaks the table. Jumping far from the current page, or refreshing while only some pages exist, should work without exceptions. Pages that do exist should still be updated, animated and shown or hidden correctly.

Three places walk page indexes and read _pageDic[i] directly, and each assumes the dictionary is fully populated. The update routine guarded by _isInUpdatePage loops i from 0 to GetMaxPageCount(...) - 1. The page-change coroutine waits on _isFinishedResetPageBuff and then runs loops between _currPageIndex and changeIndex. Moving back, it calls PageInTheView and then PageIn. Moving forward, it calls PageInTheView and then PageOut. SetRangPageVisible looks up keys 0 to Count - 1 and then counts down from Count - 1 to maxPageCount. Their comments already say the pages they read must exist, and the first says a KeyNotFoundException is thrown otherwise. But _isFinishedResetPageBuff only means the buffer pages around changeIndex are ready. Pages in between, for example when jumping from 0 to 7, are probably never created.

SetRangPageVisible has a subtler problem. Even where no lookup fails, it assumes the keys form a run starting at 0. If the existing keys are 5, 6 and 7, Count is 3, so it touches keys 0 to 2 and misses the real pages. The hide loop likewise uses Count - 1 as the top key, so with sparse keys it either misses pages above maxPageCount or looks up keys that are missing.

For the index loops I'll skip any index that ContainsKey reports as missing. The order of the loops matters: the callbacks run from _currPageIndex toward changeIndex. So I want to keep walking indexes and drop the missing ones rather than iterate the dictionary, whose order isn't guaranteed. Another option would be to create the missing pages on demand. That would defeat the buffering, since we'd instantiate pages only to animate them briefly, so skipping is right. The final OutOfView passes already iterate the dictionary, so they need no change.

For SetRangPageVisible, order doesn't matter, so iterating _pageDic directly and comparing each key against maxPageCount is cleanest. It handles any set of keys. Setting an object active or inactive inside a foreach doesn't change the dictionary, so enumeration is fine. Pages at or above maxPageCount are still only hidden, not destroyed. I'll also rewrite the comments that claim all pages must exist.

Edge cases to check: an empty dictionary, where every loop just does nothing; changeIndex equal to _currPageIndex, which probably never reaches these loops, though that still needs a look; and the current page itself missing. Tests should cover three cases. First, a multi-page jump where only the buffer pages exist, asserting no exception and that only existing pages get PageInTheView, PageIn or PageOut. Second, the update routine running with a sparse dictionary. Third, SetRangPageVisible with non-contiguous keys and a shrinking total count, asserting that exactly the pages with key below maxPageCount are active.